The web helper and stock forum commands, and the scroll-area click handler, each hard-code their own copies of the same two portal URLs and the same shell-open call. Any change to a link has to be made in more than one place, and the copies can drift apart. I want each URL to live in one place, with every entry point opening exactly the same page as today.

Right now the command handler compares the command_id it receives: web_helper calls UI.Theming.WinApi.ShellExecute with the main portal URL, and stock_forum calls it with the circle forum URL. on_scroll_mouse_down makes the same two calls, keyed on whether m_status is 1 or 2. These are the same URLs with identical ShellExecute arguments, written out twice. I'll move the two ShellExecute calls into a single helper that takes a region number. The scroll handler passes m_status straight through, and the commands pass the constant 1 or 2.

I'm keying the helper on the existing region numbers rather than on command_id because the scroll handler already speaks in m_status values, so its behaviour stays identical. That includes doing nothing for any status other than 1 or 2. A test should pin down three things: web_helper opens the main portal, stock_forum opens the forum, and a scroll click with m_status outside 1 and 2 opens nothing.